The video timeline editor has three problems. Opening it for a second room can show stale trim data from the previous room. When you drag the start or end trim markers, the player shows the wrong frame, because the seek position does not match the trimmed clip's own timeline. Each rebuild of the preview strip also leaks GPU memory through render textures and materials. The editor should preview trim points correctly and clean up fully on every rebuild.

Right now `Init` resets `_enrichmentPlayer` but leaves `_enrichment` and `_backgroundEnrichment` alone. Those look like lazily resolved caches, probably behind the `Enrichment` and `BackgroundEnrichment` properties. If so, reinitialising with a new `RoomId` keeps serving the old room's enrichment, so I clear them alongside the player. The marker handlers pass the absolute `seek` value to `EnrichmentPlayer.Seek`. The player probably plays the trimmed segment, so its positions are relative to `StartMarkerPosition`. Under that assumption, dragging the left marker should seek to 0, which is the new trim start. Dragging the right marker should seek to `seek - BackgroundEnrichment.StartMarkerPosition`. The right-marker offset must use the start marker's current value, so it has to be read after any update to the start marker. I should confirm the player really works in clip-relative time before relying on this.

On teardown, the preview images are destroyed, but each one's "TimeLineImage_Canvas" child has a `RawImage` whose material is probably instanced per image. That material is never destroyed, and the `_renderTextures` list is only cleared, never released. I find each canvas with `FindInactiveObject` and destroy its material, null-checking in case the child is missing. I also call `Release` and `Destroy` on every render texture before clearing the list. I still need to check that no other code uses a shared material that destroying it would break. Tests should cover several things. Re-init with a different room should pick up the new enrichment. Dragging the start marker should seek to 0. Dragging the end marker should seek to end minus start. Repeated rebuilds should not grow the count of live render textures or materials.